The survey editor decides which fields to show by comparing against bare numeric IDs. The delivery method section branches on DeliveryMethodId being 1 or 2, and the survey-type checks across the survey components compare SurveyTypeObj.Id to 2. Nothing in the code says what those numbers mean, apart from a scattered comment like "NG Type". A reader can't tell which delivery method gets the email template pickers and which gets the receipt text boxes. If the IDs are ever renumbered, the checks will break silently. These comparisons should refer to the shared named values so the intent is clear and stays tied to the model.

Today the delivery method loop in Surveys renders three layouts keyed on item.DeliveryMethod_.DeliveryMethodId. When the ID is 1 it renders the email template pickers. When it is 2 it renders one receipt text box per language. Any other ID falls through to a shared text layout guarded by "not 1 and not 2". The neighbouring survey components repeat the same pattern for survey type, testing SurveyTypeObj.Id == 2 to pick the custom hierarchy list, the channel validation and the order type and source checks. The behaviour is fine. The problem is that the meaning lives only in comments, and the same literal is spread over several files.

Lib_Common.Shared.Model already gives me names for these: DeliveryMethodType with Email and MessageReceipt, and SurveyTypeEnum with Item. I'll import that namespace into each file and compare against the enum members cast to int, because the ID properties are integers. I could add local constants, or compare on a name or code from the objects themselves. But the enums are shared and presumably track the stored IDs, so using them keeps one source of truth. Comparing on names would depend on display text, which can vary.

The main thing to confirm is that the enum members really carry the values 1 and 2 that the literals use. If they don't, the email pickers, the receipt boxes and the "other" branch would swap or disappear. The fall-through condition has to keep excluding exactly those two members so that no method gets two layouts. A test should render the delivery section once each for Email, MessageReceipt and some other ID, and check that only the matching block appears. It should also check that a type of Item still uses SelectedCustomHierarchyItems and triggers the order type validation, while other types don't.